The start-up tests do not cover two behaviours of the main form. The first is the hidden commands typed into the message box. "tse" must not open a tab. "time" must leave a number in the box. Any other word must show "Don't enter here." and then clear the box. The second is that closing the form keeps the chosen COM port and the debug IDs, and the next start brings them back. Both need tests so a regression is caught.

The existing StartTests run inside Ui.Run and drive the form through Ui.Main, so I add two facts in the same style. For the message box, I use Ui.Type with the text followed by ChrW(13) to act as Enter. "tse" must leave TabPage.TabPages.Count at the count taken before. "time" must put a numeric value into Message.Text. Any other word raises a dialog. I wrap that one in Ui.Answering with DialogResult.OK, which returns what was said. Then I assert the single text "Don't enter here." and an empty box afterwards, which pins down the clearing as well as the message.

For persistence, I open the port through PortOpen.PerformClick, pick "COM2", and set Tid(2) to "44". Then I close the form and ask Ui.Main again. I probably rely on Ui.Main handing back a fresh instance after Close, so I assert NotSame before checking the restored values. The saved settings carry over into other tests, so a Finally block resets Tid(2) to empty and COMbox to index 0. Otherwise a stale "44" or "COM2" would leak into later runs.